The confirmation dialog for leaving or deleting a group is hard to read because its names don't match what they hold. The field named `groupsLst` holds one group, not a list. The button named `btnConfirm` is the "no" button and only closes the dialog. The click handlers use the meaningless parameter names `a` and `b`. Please rename these so they say what they are, and update the comments that mention them. Nothing the dialog does should change: same texts, same visibility rules, same API calls and the same null handling.

The dialog gets a single `Core.Groups` object through its constructor and stores it in a field called `groupsLst`. Everything else reads that field. It fills the description and the leave-button text from `Type` and `subType`. It uses `DisplayName` for the "remove yourself" text. It passes `GroupId` to `DeleteSubGroupAsync`, `DeleteClassAsync`, `DeleteGroupAsync` and `RemoveMemberFromGroupAsync`. The field is never a collection, so the "Lst" suffix is wrong. Anyone reading the delete branch could wonder whether several groups are being removed at once.

The button problem is similar. `btnConfirm` is looked up by `Resource.Id.noBtn`, and its only handler calls `Dismiss()`. It is a cancel button. Calling it "confirm" next to `btnDel` and `btnLeave`, which do destructive work, is the kind of mismatch that could lead someone to wire the wrong action later. I will rename it `btnCancel`. I am also giving the three lambdas `(sender, e)` instead of `(a, b)`, which is the usual event-handler form in C#.

For the field I am choosing `group`. The obvious alternative is to keep the old name and add a comment saying it is one group, but that leaves the confusion at every use site. I am leaving the constructor parameter as `groupsLst`. Renaming it would also be reasonable, but then I would have to check every caller that passes it by name, and that is outside this cleanup. The assignment becomes `this.group = groupsLst`.

One subtlety comes from keeping that parameter name. In the constructor, a bare `groupsLst` still resolves to the parameter. That is harmless, because it holds the same value. In any other method, a leftover `groupsLst` would fail to compile. So the compiler will catch any use I miss outside the constructor, but not one inside it. The setup code that reads the field is probably in a separate method such as `OnCreate`. I still need to check that and make sure no use inside the constructor was meant to refer to the field.

The comments matter as much as the code here. Several explain the null case: with the group null, the layout defaults stay, the demo cleanup still runs, and the delete path skips the server call and treats the result as success. They name the field directly, so I am updating them to say `group`. Otherwise they would point to a name that no longer exists. The conditions themselves are unchanged. That covers the `null` checks, `IsNullOrEmpty(Type)`, the day-care override, the community/group/class toast choice and the `IsDemo` cleanup.

This is a rename only, so tests should confirm that behavior is identical, not add anything new. Pressing the no button should dismiss the dialog and do nothing else. Leave should call `DeleteSubGroupAsync` or `DeleteClassAsync` in the class branch, depending on whether `lstGroupId` has entries, and `DeleteGroupAsync` otherwise, always with the group's `GroupId`. Delete should call `RemoveMemberFromGroupAsync` with that id and the current profile id. A null group should make no API call, should leave the layout texts unchanged, and should still run the demo cleanup when `IsDemo` is set. If the project has no test harness for Android dialogs, a clean build plus a manual pass through leave, delete and cancel on a community, a group, a class and a day-care room will cover it.